When the diagram is magnified, rendering an object into its offscreen bitmap goes wrong. The bitmap bounds are worked out at unmagnified size, and child objects drawn relative to their parent lose the magnification altogether. The result is that content comes out clipped or at the wrong scale. Bounds and child drawing should both follow the current magnification so the rendered image matches the on-screen view.

At present the 1x1 scratch bitmap's graphics are used to map boundRect into device space through GetRectangle. That call happens before ApplyCurrentTransform adds the diagram's magnification to gfx, so boundDevice is sized for 100% zoom. The bitmap allocated from it is therefore too small whenever zoom is above 1, and the drawn content gets cut off. The fix is to swap the order: apply the current transform first, then map the bounds. The existing extra-pixel padding on Width stays as it is.

The child-object branch has a second, related problem. For a child with a DiagramObject parent, the code saves the state, calls ResetTransform, and translates by the parent's offset plus half the footnote height. The reset throws away any magnification, and the existing comment says so outright. I re-apply ApplyCurrentTransform(bmpGfx, parentDiagram) right after the reset and before the translate. The translate is then in document units and gets scaled, which keeps the offset consistent with the bounds.

Whether bmpGfx had magnification applied before this point still needs a look, so that it is not applied twice. A test should render a parented child at a zoom other than 1 and check that the bitmap size and the child's placement scale with the zoom.